Several social features show wrong state. A message the local user sends comes back from the server and lands in a conversation keyed by the user's own id, not the recipient's. Pending counters for messages and invitations stay stale after a sent invitation is accepted, and the invitation badge reads one too high. Disabling and re-enabling the e-team service leaves it deaf to team updates. The team progress fill is also wrong after a reload. Conversations, counters, badge and team progress should all reflect the real state, and the social tests should cover each case.

The social tests already drive the message, invitation and e-team flows through pushed socket events. They check what the UI shows, but not the places where the bugs are. The messaging test checks update payloads and the reply view. It never looks at how MessagesManager groups conversations, and it never reads the pending-message counter. The invitation test asserts a badge of "5" after listenInvitation. That number reflects the double counting rather than the correct total, so the expectation becomes "4".

For messages, the cause is in the receive path. It calls GetConversation(m.from), so when the local user's own message echoes back, a conversation is opened under localID. The fix is to key by m.to when m.from equals localID. I'll assert that the private conversations dictionary holds exactly "21" and "22", ordered, after the update. I'll also assert that cantMessagesPend reads "1" once the reply arrives, so the counter is tied to real unread state.

For invitations, I want the counter and badge checked together at the moment the invitation is sent, as the pair ("1", "3"). Then, after updateInvitationState moves it to state 1, cantMessagesPend should drop to "0". Checking the pair in one assertion pins both numbers at the same point in the flow, instead of only after later events have piled up.

The e-team service is the subtler part. OnDisable disposes the socket listeners, but nothing subscribes them again, so a toggled component stops hearing updateETeam. I'd rather subscribe again in OnEnable when the listeners already exist than move all subscription out of Start. That keeps the first subscription where it is. OnSceneChange should dispose the same stored _listeners rather than build a new set from SocketListeners(). A duplicate instance should actually Destroy itself rather than only log. OnDestroy should unhook onInGameUnloaded. In the test I toggle enabled off and on before pushing updateETeam, so the existing member-view and team-score checks now prove that resubscription works. Separately, eTeamFillImg.fillAmount is probably never reset when new team data arrives, so it needs to go to 0 alongside members.Clear(). I'll assert the fill reads 0.3 within three decimals after the update, to catch any leftover from an earlier load.

One unrelated fix goes in as well. PopupNewMessageUI should remove existing dropdown listeners before adding its own, so that reopening the popup doesn't fire OnSelectFriend several times. Across all of this, the existing test should still end with no logged errors. The Received counts should stay as they are, which shows the resubscription doesn't double-deliver events.